Starting with the mod enabled and VR requested, but with no headset connected, has no test pinning down what happens. That start should fall back to the same flat-screen ally mode as a non-VR start, and it should log an error saying VR could not be initialised though it was supposed to be. The behaviour must be covered so a missing headset never leaves a half-built VR setup.

The start scenario already has a test for a non-VR start with the mod enabled, passing `vrPlayer: false`. It checks that `VRPlayer()` is false, that `DefaultUpscalerMode()` is 0, that a "VRPlayer" object exists and that no "VRGui" object exists. The headset-missing case should end up in exactly that state. So the new test uses those same four assertions and adds one more: the log must contain the error line, using the exact text "[Error  :   fenneTo] Could not initialize VR though it was supposed to!". With that check, a silent fallback fails the test as well as a broken one.

The setup has to run inside the isolated host. That means a new method on `StartScenario` rather than code in the test body. The method sends `System.Console` output to a `StringWriter` before anything starts, so early log lines are captured too. It then sets `Unity.XR.OpenVR.OpenVRLoader.headsetConnected` to false, calls `Start` with `modEnabled: true, vrPlayer: true`, and returns the captured text. The test project probably provides that loader flag, but that still needs a look. Neither the redirected console nor the flag is reset afterwards. I'm relying on `Isolated<>` to keep both from leaking into other tests, which is worth confirming. If the product code does not yet log or fall back this way, it will need changing elsewhere.